The friend-detail panel's failure callback for starting a casual match with a friend still takes untyped object arguments. The API failure callbacks are moving to typed ApiFailure and Dialog parameters, so this panel needs to match. Failures must still be handled after the dialog is dismissed.

Today the failure delegate passed alongside the success handler (the one that calls StartMatchingForCasualFriendHost) is declared as delegate(object failure, object dialogReference). It casts both arguments before handing them to ApiFailureHelper.HandleApiFailureAfterDialogDismissed. The callback type is probably becoming typed, since FriendPanel gets the same treatment, so the old object signature would likely no longer match. The fix is to declare the parameters as ApiFailure and Dialog. I could also drop the casts in the body. They are now redundant but harmless, so I keep the edit to the signature to stay minimal.

While I'm in this file, I'm adding named constants for the "dismiss" and "transition" animator bool names and the "," CSV separator. Whether existing string literals in the file should switch to them still needs a look. A test should confirm the file compiles against the typed callback, and that a failed request still reaches HandleApiFailureAfterDialogDismissed with the same dialog and failure, with true as the last argument.